Several lazy getters in GlobalConfMgr read a config row into a throwaway local named `param` only to pass it straight into a converter. The loading-tip getter splits its config string into an array called `strs`, which says nothing about what the array holds. This is small readability noise in a class that is mostly the same pattern repeated. Please tidy these spots so each cached value's source is clear at a glance. Behaviour, caching and the config ids used must stay exactly the same.

Right now the task-refresh cost and the `_waitTimeGear`, `_waitTimePrice` and `_batterPrice` getters each check their cached field for null. On a miss each one does `var param = GetModel(id).param;` and then hands `param` to `StringUtils.ConvertStrToIntArray` or `ConvertStrToFloatArray`. The ids are 1015, 1010, 1011 and 1012. The local is never used again, so it only adds a line and repeats the word "param" for no reason. In the loading-tip code, `conf.param.Split(',')` goes into `strs`, and each entry is parsed as an int and looked up through `StringConfMgr.GetLanguage`. So those entries are string ids for the tips, not arbitrary strings.

I will inline the `GetModel(id).param` call into the converter call in those four getters. Evaluation order and null behaviour stay the same: a missing model would fail on `.param` in exactly the same place. I will rename `strs` to `tipIds` so the loop reads as parsing ids. I'm deliberately not folding these getters into a shared helper or changing the cache pattern. That would be a larger refactor touching the other getters in the class, and the goal here is a purely cosmetic pass with nothing to review beyond naming.

Nothing else should need changing. The locals are method-scoped, so no other code can depend on them. The early `return ""` guard and the rest of the loading-tip logic stay as they are. A test, if one is wanted, should pin down that each getter still returns the parsed array for its config id and caches it after the first call. It should also check that loading tips resolve to the same language strings in the same order as the comma-separated id list.